The XML encoding helpers for ints and booleans wrap values that already have the target type in casts such as (System.Int32) and (System.Boolean). These redundant casts clutter the code and trigger compiler or analyzer warnings. They should go, and the encoded output must stay exactly the same.

In encodeInt and encodeBoolean, the parameter is already declared as System.Int32 or System.Boolean. Casting it to that same type before passing it to StringBuilder.Append does nothing. The same overload is picked either way, so the text written between the <int> and <boolean> tags is the same with or without the cast. The cast is probably left over from a mechanical conversion pattern, and it just adds noise. Dropping it is a pure cleanup with no change in behaviour. Boolean formatting still comes from Append(bool), which writes "True" or "False". Anyone who expected lowercase output would have had the same problem before, so this cleanup doesn't touch that. The same kind of redundant cast shows up elsewhere: the SSOLoginStatus map iteration casts mapIter.Current to System.Object, which it already is. I'm cleaning that one up alongside. A small test should check that encodeInt with a negative value, zero, and Int32.MaxValue, and encodeBoolean with true and false, still produce the same strings as before.